Rain and meteor bursts come out as a drifting trail instead of a cluster. Each particle is placed relative to the previous particle's random position, not the burst's centre. The scatter should be spread evenly around the intended point, so that bursts look right and stay where they are meant to be.

In both spawn loops, the one feeding rainLayer and the one feeding meteorLayer, each iteration builds a new Vector3 from random offsets added to q.X, q.Y and q.Z, then assigns it back into q. The next iteration therefore offsets from the last particle, not from the origin. The burst becomes a random walk: particles drift further from the centre as num grows, and the spread is no longer the stated box of 800×300×800 for rain or 300×100×300 for meteors. The fix is to compute each position into a fresh local and pass that to AddParticle, leaving q untouched as the anchor.

I prefer a local in each loop to copying q into a separate origin before the loop, because it keeps the change small and local. Next, I need to check whether code after either loop reads q and relies on its final value. That is probably not the case, but it is worth a look. A useful test would spawn many particles and assert that every position lies within half the box extents of the original q on each axis.